The backup provider keeps no record of which files a plan has backed up, so the client's screens for restoring deleted files by date, tag searches, pruning and plan removal have nothing to work from. Removing a plan today fails, because the cleanup of its data folder just throws "not implemented". Pruning old versions is also missing: there is no way to delete chosen kept versions of a file. The provider needs to record each backup and each deleted source in a per-plan manifest, clean up the plan's folder when the plan is removed, and support removing selected old versions.

Today Backup builds a StoreFileInstance, hands it to BackupAFile and returns the result, and nothing else is remembered. DeleteTempDirectories throws NotImplementedException, so removing a plan stops there. Nothing on the provider removes a single kept version. The restore-by-deletion-date screen needs a per-plan record of files, their versions and when they went missing. The SQLite manifest keeps that record under instances\<id>\manifest.db3, in tables for directories, files with a deleted time, and instances.

I'll open the manifest during initialization, next to where mStore is created lazily. I'll get it from SqlManifestFactory with create set to true, at a path built from ConfigManager.Instance.InstanceDir and mInstanceID. A small PlanFolder helper builds that path, so the manifest and the cleanup use the same folder. Backup still calls BackupAFile first. It then reads the source's length and LastWriteTimeUtc and records them with AddInstance, then returns BackupAFile's result unchanged. One edge case remains: if the source vanishes between the copy and the FileInfo read, Length throws. That probably still needs a look. A separate UpdateDeletedFiles passes through to mManifest.UpdateDeleted, so the scanner can mark files that are gone since the last scan. Whoever drives scans must call it; I still need to check where.

DeleteTempDirectories deletes the plan's folder recursively. It is guarded so that an empty mInstanceID never deletes InstanceDir itself, and a folder that is already gone is skipped. For pruning, RemoveInstances takes the FileInstance array the prune form gives and calls Store.RemoveInstance on each. The store's RemoveInstance moves older versions up by one after a delete, so deleting a low number first would change the numbers of the rest. Ordering by descending InstanceID deletes the highest number first, so the remaining numbers stay valid. That needs System.Linq. The file store side also has to be filled in: RemoveInstance, PutOutlookInstance delegating to PutInstance, and EnumerateFiles returning nothing for a null or empty folder, because the restore tree walks above the roots.

Tests should cover these cases. A file backed up and then deleted should appear under today's date in the restore-by-date screen, and restoring it should bring back its contents. Removing a plan should delete its instances folder. Pruning several versions of one file should delete exactly the chosen ones, whatever order they are passed in.